The accessors on schedule violation records have names that don't say what they hold. The objective ("Min"/"Max") comes back from Comment(), the penalty from Capacity() or Threshold(), the solution value from Department(), the constraint name from Title(), the skill from Location(), and the day range from Priority()/MaxCount(). Anyone reading the verifier output code or the cover tests has to remember these mappings, and that invites mistakes. I want every field exposed under a name that matches its meaning, with the console output and the test expectations unchanged.

Right now the scheduling types store violation data in fields whose names come from some other purpose. The constraint evaluator fills a ConstraintRule by putting the day index into both SetPriority and SetMaxCount. It puts the cost kind name into SetName, the rule label into SetDescription, the objective name into SetSkills, the start time into SetScope, the employee end time into SetTarget, and the penalty into SetThreshold. The verifier then reads these back out, so "Pen" is printed from Threshold() and "Days a-b" from Priority()/MaxCount(). The cover tests do the same through ScheduleEntry. They filter by Title(), check objective with Comment(), penalty with Capacity(), solution value with Department(), and skill with Location(). The behaviour is correct, but only because the writer and the reader agree on these odd names.

I'm doing this as a straight rename of each accessor and setter to its meaning. On ConstraintRule that gives FirstDay/LastDay, WeightFunction, Label, MinMax, TargetValue, TargetUnit, Penalty, and SolutionValue. On ScheduleEntry it gives ConstraintName, MinMax, Penalty, SolutionValue, and Skill. The code also suggests a lighter option: keep the old members and add comments, or add aliases beside them. I don't want that. Two names for one field is exactly the confusion I'm trying to remove. The Description/Skills/Scope/Target set also overlaps the new fields, so collapsing them keeps a single storage slot per value. Although the setters are internal, the getters are public, so the blast radius is not limited to the assembly and the tests.

One thing needs care. The label previously lived in Description while Label() carried the unit. After the rename, Label() holds the rule label and the unit moves to TargetUnit(). The verifier's "unit ..." clause and the trailing "[...]" must swap sources accordingly, or the output will quietly change. Single-day versus multi-day printing still keys on FirstDay() == LastDay(), and the evaluator still passes the same index to both. The comment there that mentions "priority and max count" should probably be updated too. The grouping of other violations by ConstraintName() still relies on adjacent entries sharing a name. Every other producer and consumer of these records still needs a look, so none keeps calling a removed name.

The tests should pin the mapping rather than the spelling. They should find rows by ConstraintName(), check MinMax() as "Min"/"Max", compare Penalty() within 6 digits, compare SolutionValue() as a string, and check Skill() as "Senior" for the skill-restricted cases. The expected numbers themselves stay as they are, so a mis-wired field would show up as a failure rather than pass unnoticed.